The number-format handling in the production entities does not build on the framework this project targets, because the format text is split on the decimal point with a call that framework lacks. It has to build again, with the decimal-places count and the unit suffix read exactly as before.

Two places read the Format text of this entity by finding the part before the first dot with this.Format.Split(".")[0]. The first takes what follows the dot and counts decimal places from it. The second skips the integer part, the dot and the MiejscPoPrzecinku() zeros to reach the unit suffix, then drops backslash escapes. So "0.00 X" gives "X" and "0.00 \%" gives "%". The string-argument overload of Split is probably missing on our target framework, and that breaks the build. I'll pass the char '.' instead. For a one-character separator it splits the same way, so element [0] is still the text before the first dot, even when the format holds more than one dot. Contains(".") with a string argument can stay as it is.

Other Split(".")-style calls elsewhere in the project may fail the same way and still need a look. A test should pin down "0.00 X" giving 2 places and "X", and "0.00 \%" giving "%".